KSeF downloads can hang indefinitely when the server stops sending data mid-body. The idle timeout is armed, but neither the whole-body text read nor the chunked stream read ever stops when it fires. A stalled response should fail with the timeout, not block the caller forever.

Around both reads the code already arms `przerwij` and filters exceptions with `when (przerwij.IsCancellationRequested)`. In the chunked loop, `CancelAfter(LimitBezczynnosciCzesci)` is set before each read and reset with `CancelAfter(-1)` afterwards. The problem is that the token is never handed to anything that can actually abort I/O. `zrodlo.ReadAsync(bufor, 0, bufor.Length)` takes no token. `ReadAsStringAsync()` has no overload taking one here. So cancelling just flips a flag, and a stalled socket keeps the await pending.

For the stream read I pass `przerwij.Token` to the four-argument `ReadAsync`. For the string read I cannot pass a token, so I register `odpowiedz.Dispose` on the token with a `using` registration scoped to the try. Disposing the response tears down the content stream, so the pending read should throw. That exception then lands in the existing cancellation filter.

One edge case is cancellation firing after the read completes. Dispose still runs on a response whose text is already read, which should be harmless, but I'll confirm `odpowiedz` isn't used afterwards. The registration is disposed on leaving the try, so there is no late callback.

Tests should use a fake handler whose body stream never returns data. Each path should then end with the timeout error within the limit instead of hanging.